The two download-progress handlers in the launcher view model, one for game files and one for the launcher itself, compute the same figures but are written differently. One uses a clumsy tuple name, and both carry a redundant cast when converting the total to megabytes. Make them read consistently and drop the noise, without changing what users see.

Both progress callbacks take a `(long bytesRead, long? total)` tuple. Each sets `Progress` as a percentage, converts bytes to megabytes by dividing by 1048576.0, and builds `ProgressText`. The game-file handler already deconstructs into `read`. The launcher handler deconstructs into `bytesReadLocal`, which is awkward, so the two bodies look different when they are really the same. Both also write `(double)total.Value / 1048576.0`. That cast adds nothing, because dividing a `long` by a double literal already promotes to double.

I'll rename `bytesReadLocal` to `read` so the launcher handler mirrors the other one, and drop the cast in both `totalMb` lines. I'm deliberately keeping the `(double)read` cast in the percentage. There the divisor `total.Value` is a `long`, so removing it would make the division integral and truncate. Pulling the two handlers into one shared helper would work too, but they differ in their text prefixes ("Downloaded:" versus "Launcher:"), so a minimal cleanup is enough. Behaviour stays the same, so a test only needs to check that the percentage and megabyte strings are unchanged, including the fallback when total is null or zero.